RaceUI has misspelled identifiers: the CarControl field is called `_carContorl` and the drift panel update method is called `ApplyUIDirft`. The names should be spelled correctly so the code reads clearly and can be searched reliably. The UI must behave exactly as it does today.

In RaceUI, the CarControl reference is stored in `_carContorl`. It is assigned with `car.GetComponent<CarControl>()` when the car is bound. The drift panel is refreshed by `ApplyUIDirft`, which the per-frame update calls after `ApplyUITime`. Both names are simple typos. Fixing them is a pure rename: the field declaration and its assignment change together, and so do the method definition and its one call. The InitUI ticker method is being renamed from `Atcion` to `Action` in the same pass.

`_carContorl` is protected, so a subclass of RaceUI might use it, and that still needs a check before the rename. The InitUI rename is riskier because `Invoke` looks the method up by a string. Every "Atcion" string literal has to change along with the method, or the ticker quietly stops scheduling. A test should confirm that the drift panel still appears above 0.1 and that the winner ticker still fires at 20 s and repeats.